The battle summary panel has two problems. When a lab stage (stage type index 1) is selected, the right-hand content stays hidden. Computing remaining elite attempts also throws a null reference when no stage info is loaded. Lab summaries should show their right panel, and the attempts count should never crash the panel.

When `SelectedStageTypeIndex` is 1, the branch calls `SetLabContent()` but never activates `m_pRightContent`. The other branch explicitly sets it inactive. Because the panel is reused, a previous non-lab stage can leave the right side hidden, and lab content then fills an invisible container. Setting it active in the lab branch mirrors the else branch and makes the state explicit every time, instead of relying on whatever the prefab or last use left behind.

In the remaining-attempts getter, elite stages return `_SweepTotalTimes - _stageInfo.attack_count`. `_stageInfo` can probably be null when the getter is read before stage data arrives. I treat a missing stage as zero attacks used, which gives the full daily total, rather than returning early with some other value. The earlier `return 10` path stays as it is.

Tests should check two things. First, switching from a normal stage to a lab stage shows the right content. Second, reading the getter with null `_stageInfo` on an elite stage returns `_SweepTotalTimes`.